The Reward1 parsing reads the reward type, key and count from fixed column numbers, even though its own comment says the reward block starts at REWARD_BASE_COL. If the sheet layout or that base ever changes, rewards are silently read from the wrong columns. Reward parsing should follow REWARD_BASE_COL.

Right now the reward block checks `cols.Length > 5`, reads the type from `cols[5]`, and fetches the key and count with `GetSafe` at 6 and 7. The comment beside it says the layout matches demand and starts at REWARD_BASE_COL, so the constant probably already exists and the demand block probably uses its own base the same way. Reward ignores it. That means moving the base would update the documentation but not the behaviour. I'll tie the length guard, the type index and the key and count offsets all to REWARD_BASE_COL. That keeps the guard and the direct `cols[...]` access in step, and a change to the base can't leave an out-of-range read.

I still need to check that REWARD_BASE_COL really is 5, so that current sheets parse the same way. If it isn't, the "col 5〜7" header comment also needs a second look.

A test should pin down a few cases. A row with Item, key 1 and count 3 at the base columns yields that reward. A row no longer than the base leaves the reward unset. An empty type cell also leaves it unset, and a missing key or count still goes through `GetSafe` without throwing.